Reloading a visible-set (PVS) module should unload and reload its database in the visibility manager of the world the game application currently has active. Today it goes through whatever world the module reaches on its own. Reload has to reach the same manager the rest of the application uses, or the reload may act on the wrong database.

Right now `Reload` in `VisibleSetModule` calls `World.VisibilityManager.UnloadDatabase()` and then `LoadDatabase(ResolvedFileName)`. It reaches the manager through the module's own route to a world. I want the reload to follow the application's active world. So I am adding a read-only accessor on the application class that returns `world.VisibilityManager`, or null when no world is set. `Reload` will use it through `GameApplication.Instance`, keeping the order: unload first, then load `ResolvedFileName`.

One edge case needs a look. If the application has no world when `Reload` runs, the accessor returns null and the call faults. Callers probably only reload while a world is loaded, but I should check that.

The first filename assignment will go through a small private setter that writes the field. Behaviour stays the same: a name is accepted only while `fileName` is null, a second assignment throws before `UpdateFileName` runs, and `UpdateFileName` follows a successful one.

Tests should pin down two things:
- `Reload` unloads and then loads `ResolvedFileName` on the active world's manager.
- Assigning a filename twice still throws.